The head-growth code in the Baby component uses confusing local names. For example, the base width is called heightd, the base height is called heightp, and the per-point width step is called width_decrease even though it increases the scale. Anyone tuning the growth has to decode these names first. The names should describe what each value is, with behaviour left exactly as it is.

When food or water goes above 100, this block works out how far each one is over. If either amount is positive, it takes the larger as a percentage. It then scales baby_head_obj so that each axis grows by one hundredth of its base size for every point of overflow. At 200 or more of either, it also clears the head sprite. The logic is fine, but the names are wrong. heightd holds the base width (13.55953) and heightp holds the base height (12.06357). width_decrease and height_decrease are really growth steps. FvalueP, WvalueP and T_Percent say little.

I am going to rename these to food_over, water_over, base_width, width_step, base_height, height_step and growth_percent. The arithmetic, the comparisons, the constants and the order of checks stay as they are. I am not pulling the constants out into fields or restructuring the max selection, because this is a readability-only change. All the variables are local to this block, so nothing else needs updating. A check should confirm that the head scale is identical before and after for a few food and water values, for example just over 100, 150, and 200 or more.